The page using this view model does not update when loading starts or finishes, and the list of registered courses does not appear once it arrives. The UI should reflect both the loading state and the loaded courses as soon as initialization changes them.

InitializeViewModel writes straight to the backing fields _isLoading and _userCourses. Because it skips the IsLoading and UserCourses properties, whatever those setters do never runs. That is probably a property-changed notification or a state-change callback the component relies on. So the view keeps its initial state: the loading indicator flips silently, and the courses sorted by GroupName land in the field with no re-render. I'll assign through the properties instead, at the start, at the end, and for the sorted course list. The alternative is to raise a notification by hand after each field write, but that duplicates what the setters are for and is easy to forget next time.

I still need to confirm that both properties have setters that notify. Other field writes in the method, such as _userInfo, may need the same treatment if they are bound. One edge case stays: when the branch that loads courses is skipped, IsLoading must still go back to false, and it does, because that assignment sits outside the branch. A test should check that change notifications fire for IsLoading (true, then false) and for UserCourses, and that the courses arrive ordered by GroupName.